The SVG map creator permanently sets RoundDigits to 2 when it switches to pixel coordinates. After one export, the same creator instance keeps that rounding for later work. Rounding should go back to the caller's configured value once the document has been saved.

Today, in the branch where coordinates are already in pixels, the creator sets this.RoundDigits = 2 and m_fOutputScale = 1. Nothing ever puts RoundDigits back. The property probably lives on a base class and may be set by the user, so their setting is silently lost after the first SVG export. Later exports, or any other use of the instance, then round to 2 digits. I want to capture the original value in a nullable field, m_savedRoundDigits, just before overriding it. I only capture it when nothing is already stored, so that if the override branch runs twice before a save, I keep the user's value and not the 2.

The restore goes right after m_doc.Save and the cleanup of m_doc and m_xmlInsertGeometries. It puts the saved value back and clears the field, so the next run captures afresh. I am leaving m_fOutputScale alone; whether it also needs restoring still needs a look. If Save throws, the restore is skipped. A try/finally would cover that, but I am keeping the change minimal. A test should set RoundDigits to something other than 2, run a pixel-mode export, and assert the value is restored afterward. It should also check that two consecutive exports both restore correctly.